When a context is registered through ConfiguraBaseDeDatos, nothing inside the DbContext knows which database controller (Sqlite, Oracle, Dalrazo, and so on) was picked. So per-controller model configurators cannot be chosen by the context, and every registered one may end up applied. Also, turning on MigracionAutomatica registers the migration step, but nothing ever runs it at startup. Both should just work from the configuration.

Today the options lambda in ConfiguracionesContextoBd switches on v_opciones.Tipo to pick the provider, then sets sensitive-data logging and detailed errors. The chosen type stays outside EF's options. Model-building code that wants to filter IConfiguradorDeContextoBd<TContexto> instances by their Controlador has no reliable way to learn which one is active. I plan to carry the choice inside the options themselves. I'll add an EF options extension, ExtensionDeOpcionesDeContextoBd, holding (ControladorBD)v_opciones.Tipo, registered through IDbContextOptionsBuilderInfrastructure.AddOrUpdateExtension. I prefer that to resolving OpcionesContextoBd from services inside OnModelCreating. It also takes part in the model cache key, so two controllers won't share one cached model. The cast assumes TipoBd and ControladorBD values line up. That needs checking, including for InMemory.

For migrations, only ProcesoMigracionBaseDeDatos<TContexto> is registered as an IProcesoDeArranqueEncolado, and probably no hosted service drains those entries. I'll add ServicioDeArranqueEncolado as a hosted service in the same MigracionAutomatica branch. Tests should check that a Sqlite host with MigracionAutomatica creates the history table on start. They should also check that only the configurator matching the chosen controller shapes the table name.